The main window and the live microscope image window each save and restore their position, size and maximised state through their own copy of the same code. The logic that parses and writes the "X,Y,W,H,state" string is duplicated in both forms, and the copies already differ. The microscope window tolerates a string with fewer than four fields, but the main window does not. I want one shared way for forms to remember and restore their placement, with identical behaviour everywhere, so that a fix or tweak to it only has to be made once.

Today MainForm's constructor splits Globals.strWinXYWH on commas, sets StartPosition to Manual, and builds Bounds from the first four fields without checking how many there are. It maximises the form if a fifth field equals "Max". In FormClosing it takes Bounds when the state is Normal, otherwise RestoreBounds, and formats the result back with "Max" or "Norm". The microscope window does the same with Globals.strMicroXYWH. Its one difference is that it sets the bounds only when there are more than three fields. The two copies have already drifted apart, and that is the whole problem.

I'll put the two halves into a pair of internal static helpers on MainForm, one that restores a form from a string and one that produces the string for a form. Both take the Form as a parameter, so any window can use them. The other option the code suggests is a shared base form class. That would tie the microscope window's inheritance to a placement concern, so plain static helpers next to the code they came from seem lighter. For the restore I keep the microscope's guarded behaviour. With fewer than four fields the form keeps its own place, and the "Max" check stays independent of that guard. For the main window this only matters for a malformed string, since the comment says Program.Main already fits strWinXYWH to the screens. It is probably still better than an index exception. The save side is unchanged: a minimised window writes RestoreBounds and "Norm".

Some edge cases remain. Non-numeric fields still throw from Convert.ToInt32, exactly as before, and I'm not changing that here. A maximised window saves its restore bounds plus "Max", so un-maximising after the next start returns it to sensible bounds. Both call sites change: the microscope window's constructor and its closing handler call MainForm.restorePlacement and MainForm.placement. It is worth checking whether any other form carries a copy of this logic.

A test should round-trip the string. Place a form, read placement back, and expect the same text. A maximised form should yield its normal bounds with "Max". A string with fewer than four fields should leave StartPosition, Bounds and WindowState untouched, since it has no fifth field for the "Max" check.